The embedded subject editing tool window is sized wrongly when it is placed inside the main display area. Its height is taken from the display's width instead of its height. So on any display that is not square, the editor comes out too tall or too short. It can spill past the bottom of the host area or leave it partly empty. All three places that open the editor behave this way. The editor should fill exactly the display area it is hosted in, matching both its width and its height at the current scale factor.

In each of the three code paths that show `subjectToolEdit`, the flow is the same. The window's handle `Handle_Ptr` is reparented with `SetParent` under the HWND that backs `this.vstoparams.Dspl`. Then `MoveWindow` places it at 0,0, and `Visibility` is set to `Visible`. The `MoveWindow` call computes its width as `DsplWidth` times `StaticVariableEnum.s_scale`, cast to int. It also passes that same expression as the height. The comment above it says the intent is to fit the child to the host's size, so using the width for the height is a copy-paste slip. It makes the child a square whose side is the host's width.

The fix is to compute the height argument from `this.vstoparams.DsplHeight`, scaled by the same `s_scale` and cast the same way. I keep the multiplication by `s_scale` and the cast to int unchanged. The width is already correct with that conversion, so the height should go through the identical conversion and the two stay consistent.

The three sites are duplicates. I could pull them into one helper, but this is a one-argument correction, so I'll fix each call in place and leave any consolidation for later. The risk is missing one of the copies, so I need all three updated. After that I should search the rest of the project for other `MoveWindow` calls that might repeat the width-for-height mistake. That still needs a look.

`DsplHeight` is presumably filled in alongside `DsplWidth` wherever `vstoparams` is built, but I should check that it is actually set. If it is zero or left at its default, the editor would collapse to no height, which is worse than the current bug.

Resizing the host later isn't handled by this code either way. It only sizes the child at the moment it is shown.

A test, probably a manual one given the Win32 interop, should open the editor through each of the three entry points. The host area should be clearly non-square, for example wider than tall. The test should confirm the child's client rectangle equals the scaled `DsplWidth` by the scaled `DsplHeight`. It should also be run with a non-1 scale factor.